The tournament wallet-check flow uses names with a bare "1" suffix: ShowInsufficientBalanceScreen1, ShowSufficientBalanceScreen1, WalletCheckData1 and CHECK1_WALLET_URL. The suffix says nothing about what sets these apart from the battle versions. Readers can't tell which path handles tournaments, and it is easy to wire the wrong one. The names should say plainly that these pieces belong to tournaments. Behaviour must not change.

Today ShowTournamentLeaderBoardNewScreen wires the leaderboard screen's OnInsufficientBalanceTournament to ShowInsufficientBalanceScreen1. It wires OnSufficientBalanceTournament to a lambda that calls ShowSufficientBalanceScreen1(card). The first handler takes a WalletCheckData1 and builds an InSufficientBalanceScreen from it along with tounamentCard. The second builds a SufficientBalanceScreen from the card's TournamentCardData. The "1" types are tournament copies of the wallet-check form, response and data classes. The numbering hides that, so I want the names to carry the meaning. I'll rename to the "Tournament" names (TournamentWalletCheckData and related types) instead of merging them with the battle classes. Merging would mean checking that the fields and JSON shapes really match, and that is a larger, riskier step.

This is a pure rename, so the work is keeping every reference consistent. The delegate type on TournamentLeaderBoardNewScreen, the InSufficientBalanceScreen constructor overload, the form and response classes, and the URL constant all change together. I leave the field names inside those classes alone, because JsonUtility maps JSON keys to field names, not class names. I also leave the misspelled tounamentCard field alone. Any other callers of the old names still need a search before I'm done. A test only needs the project to compile and the tournament insufficient and sufficient paths to open the same screens as before.